In the hole minigame, the calls that start the blinking light effect for the centre, left and right results pass bare numbers for the hole identifier and the blink mode. Nobody reading them can tell which hole or mode is meant, and the call sites break quietly if the numbering changes. The effect IDs should be referenced by meaningful names.

Right now HoleGameplay picks the blinking effect from the coin's x position. If Mathf.Abs of x is under 0.6413 it counts as centre and calls StartBlinkingEffect with 3. Negative x (izquierda, left) gets 4, and positive x (derecha, right) gets 2. Every call uses 0.5f and 0 for the last two arguments. The trouble is that 2, 3 and 4 have no visible link to physical holes, and the last 0 is a mode flag whose meaning is hidden. I want to use the named constants on SpecialEffectsManager instead. Centre maps to HOLE_2, left to HOLE_3, right to HOLE_1, and the mode becomes ALL_TOGHETER, which is misspelled but is the name that exists.

This is meant to change no behaviour, so the mapping matters most. Before editing I need to confirm that HOLE_1, HOLE_2 and HOLE_3 really equal 2, 3 and 4, and that ALL_TOGHETER equals 0. I am leaving the 0.5f duration and the threshold as they are. If there is a test, it should check that each zone still triggers the same effect index as before.